The request that fetches a font builds its form body by gluing each field value in raw. Some values come straight from the caller (font id, file format, auth mode) or from user and device settings. If any of them contains characters like "&", "=", "+", spaces or non-ASCII text, the body is misparsed. Fields get split, merged or altered before the server sees them. Field values should be form-encoded so each arrives intact. A null or empty value should still go out as an empty field. The code comment should also stop saying values are sent unencoded.

Right now the method builds strPostData by plain string concatenation: name, "=", raw value, "&", for member id, device id, client date, app version, font id, file format, auth mode, device OS, OS version and language code. The comment above the font fields says they are sent exactly as set, with no encoding or validation, and that a null becomes an empty field. That null behaviour falls out of string concatenation treating null as empty. The problem is that nothing escapes the values. A font id or device name with "&" or "=" injects extra pairs or truncates the value. A "+" or space is decoded by the server as something else.

I want one small private static helper that every value passes through, so the concatenation stays readable and the rule is in one place. It must keep today's null contract, so it returns string.Empty for null or empty input and escapes everything else. For the escaping I'll use Uri.EscapeDataString. It escapes everything outside the unreserved set, including "&", "=", "+" and "/", and it probably avoids pulling in System.Web for HttpUtility. WebUtility.UrlEncode would also work, but it writes spaces as "+". Percent-encoded spaces as "%20" decode the same under form-urlencoded rules, so either is acceptable. I prefer the stricter RFC 3986 output.

Values that are already plain, such as the yyyyMMddHHmmss client date, pass through EscapeDataString unchanged. Wrapping them is harmless and keeps the body uniform. The app version may contain dots, which are unreserved and stay as-is. The language code and device OS strings could contain hyphens or spaces, and those are now handled. The member password field, MemberPwEnaB64, sits in the same concatenation. It is a different kind of value, and how it should travel needs its own look rather than being folded into this change. I'll leave it as it is for now.

Besides the concatenation, the comment above strReqFontId needs to say the values are form-encoded but still not validated, and that null still becomes an empty field. I'll add a short summary comment on the helper in the style of the surrounding Chinese XML docs. The server side presumably already URL-decodes form bodies. If it has been tolerating raw values, any place that double-decodes would need checking, but that lies outside this method.

A test should capture the built body, or call the helper directly if it is made reachable. It should assert that a font id like "a&b=c+d e" arrives as one escaped value, and that no extra field names appear. It should assert that null and empty font id, format and auth mode produce "FontId=" with nothing after, exactly as before. Non-ASCII text, such as a Chinese device name, should come out as UTF-8 percent escapes. A plain date and version string should come out byte-for-byte unchanged. The field order and names in the body should match the current layout.